The internal flag on COS dictionaries that records whether a dictionary, or anything nested inside it, has been changed is called `OrderView`. That name says nothing about what the flag means, so code that clears it after loading or restores it after cleanup reads like it is touching view ordering. This makes the load and save bookkeeping hard to follow and easy to misuse. I want the flag to carry a name that plainly says "modified", used consistently everywhere it is read or set, with no change in behaviour.

On the dictionary class, `OrderView` is an internal bool. Its getter returns true when the dictionary or a nested dictionary or array has changed. Stream assignment sets it to true. Loaders across the library set it to false once they finish, including form fields, outlines, annotations, pages, signatures and the catalog, so that setup writes do not count as user edits. In the forms code, `ReducePage` walks the `/Kids` tree with a visited map, sets the flag on each field and its normal appearance, and calls `Exit` with the same value. After loading, the tree is cleared with false. The flag's meaning is sound; only its name hides what it is.

I am renaming the property to `IsModified` and updating every reader and writer. That includes the recursive getter, the array's check over its items, and the comments that mention the flag. A pure rename keeps the semantics identical and avoids an extra alias that would leave two names for one thing. One point needs care: the parser also has an `OrderView` member that is indexed to fetch page dictionaries during page loading. That is a different member, and I leave it alone. A blind text replace would break it, so each rename has to be checked against the type it is called on.

The compiler will catch any site I miss, because the property is internal. I still need to sweep files outside this one. As for tests, existing ones should pass unchanged. A check worth adding is that loading a document with form fields and outlines leaves the catalog not modified, and that editing a field value makes it modified.